The main window and its panels cannot yet name some things they need. The precast column sheet and the non-report tree nodes (project root, program group) need names that match the existing node kinds. Case-line buttons need their own kinds, distinct from every check verdict, so the form code builds and behaves consistently.

The node-kind enum lists the module kinds, and `Project` and `Program` are existing members. The verdict enum runs from `Default` to `SubWarning`, with aliases such as `Ok` and `INFO_WARNING`. The `MainForm` code and `AnnexEditorView` probably refer to the precast sheet and the non-report nodes by other names. I will add those names as aliases: `m_Precast_Wall` = `Module104`, and `STR_GEEFT_WEER` and `STR_VERWIJDER` for `Project` and `Program`. Aliases keep one underlying value, so existing switches and saved data need no changes. The odd names are unclear, but the calling code uses them.

The case-line button kinds are different. They are not verdicts, so they must not equal any verdict value. I start `Add` at 100, and `Find` follows at 101. I still need to check whether any switch has both an alias and its original as case labels, because that would not compile. Tests should pin the alias values and confirm that `Add` and `Find` match no verdict.